When the lock row's try_sync_date cannot be parsed, the lock messages show DateTime.MinValue instead of the intended 2000-01-01 fallback date. The fallback should actually hold whenever parsing fails, so users see a sensible placeholder date rather than year 0001.

Right now thisStatusDate starts out as 2000-01-01, and then DateTime.TryParse is called with it as the out argument. TryParse always writes its out parameter. On failure it writes DateTime.MinValue, so the starting value is overwritten every time and never survives. The comment above the call even admits this. That MinValue then flows into the messages, which show the file and date of the first lock row. I'll check the TryParse result and put the 2000-01-01 value back when it returns false, and rewrite the comment to describe the fallback that now actually holds.

One file near this one uses a separate parsed variable and assigns it only on success. That works too, but a one-line reset keeps the declaration as it is. The same pattern is fixed in the other lock-handling forms. An empty or garbled try_sync_date should give 2000-01-01. A valid value should come through unchanged. A test should pin down both of these cases.